The sync `Update` method shuts down its download workers and rebuild loop in three separate places: the "no mods in modset" early return, the error path, and the normal end of the scan. Each copy sets `_done`, waits on `DownloadTasks` and clears `_progress.DownloadHandlers`. The copies are easy to let drift, and a new exit path could forget them and leave workers running. Every way out of `Update` should stop the workers and the rebuild loop before returning or rethrowing, with the shutdown written once. Existing behaviour must not change.

Right now `Update` wraps the scan in a try with a catch that sets `_done`, waits on `DownloadTasks`, clears `_progress.DownloadHandlers` and rethrows. The empty-modset branch does the same three steps before its `return`. After the try block, the success path clears `_progress.ScanTask` under a lock and then runs the same shutdown a third time. The code works today, but the shutdown lives in three places. Its comment only talks about the failing scan, so it gives no hint that the early return also depends on it.

I'll turn the catch into a finally that holds the single copy, with the "set `_done` only after every queue entry is added" comment next to it. The early return then just returns. I'll move the `ScanTask = null` lock to the end of the try body so it still runs only after a full scan. In the current code, neither the early return nor the error path clears `ScanTask`, so keeping it out of the finally preserves that. I'm not changing it here. A bare finally fits better than keeping the catch and adding a helper method, because it also covers any exit added later. It also lets exceptions propagate with no rethrow. The one ordering rule still holds: on the success path, `_done` becomes true only after the last item has been queued.

Tests should cover all three exits. An empty modset, an exception from `GetIndexAsync` or from inside the scan, and a normal scan should each finish only after every task in `DownloadTasks` has completed and `DownloadHandlers` is empty. In the error case, the original exception should still reach the caller. The comment at the top of the try also needs rewording so it describes all three outcomes.